The update flow has no shared, named location for two things. One is the card that holds the update tools (AutoRun) and the service packs. The other is the folder where a service pack for the external modules is unpacked. Without these, each caller builds its own path and they can drift apart. I want one agreed location for each, defined alongside the other storage paths.

This static class already holds paths built from SDCard and Maintenance, for example MainBoardProfilePath and AppUpdateZipPath, which is the ZipPath folder under SDCard. There is no entry for where the update tools and service packs live, and none for where an external-module service pack is unpacked. I am adding two readonly strings. AppPath points at SDCard itself. ExternalModelPath is an "ExternalModel" folder under SDCard, built with the same string.Format pattern as the existing entries.

I could make these constants or read them from configuration, but matching the existing static readonly style keeps everything in one place. Because these are static readonly fields, field-initialiser order matters. SDCard should probably be declared above them, so that it is already set when they are built, and I need to check that. Callers that currently hardcode these paths still need a look. A test should assert that ExternalModelPath equals SDCard followed by "/ExternalModel", and that AppPath equals SDCard.